Processing a password-protected PDF through traiteDocument always fails with PDFisSecure, even when the caller passes the correct password. Callers who know the password should be able to process such files. Separately, when a repair attempt fails during processing, the failure is silently ignored and processing goes on. It should be reported as an error with the library's code and message.

In the validation at the top of traiteDocument, the protection check is `isSecure(file, "")`. The empty string is passed regardless of the `password` the caller supplied, so a protected file is always treated as locked and PDFisSecure is thrown. getNbPages already accepts a password and works with "secret". The fix is to pass `password` to isSecure, so the check reflects whether the file can be opened with the caller's credentials. The `alreadySigned(file, "")` call also uses an empty string. That is a separate concern, and I am not changing it here. A test should keep the existing assertion that processing the protected file without a password throws PDFisSecure. It should add one that processing the same file with "secret" returns true.

In the repair branches, for both DiscardBrokenHyps and ReconstructPageTree, the boolean result of `pdfRp.Repair` is discarded. A failed repair would then probably surface later as a confusing error on a missing or invalid temporary file. I will check the return value and throw a BRIDATOException built from `pdfRp.ErrorCode` and `pdfRp.ErrorMessage`, so the real cause reaches the caller.